The daily revenue comparison in DailyReport is cluttered with explicit (FastBigNumber) casts on plain integer literals. These make the percentage calculation harder to read and review. The code should read naturally with bare literals and produce exactly the same results.

Right now, the revenue ratio code in DailyReport wraps every literal in an explicit cast to FastBigNumber. That covers the zero fallback when LastStatisticsDailyRevenue is null, the -1 sentinel, the zero in the comparison, and the 100 used as the percentage multiplier. My removing the casts depends on FastBigNumber having an implicit conversion from int, and probably also comparison and arithmetic operators that accept it. I still need to confirm that in the type's definition. If the only conversion is explicit, the simplified code won't compile. If there is an int overload of > or *, I need to check that it behaves exactly like the FastBigNumber version.

Nothing else in the method should change. The sentinel still gives -101 when there is no previous revenue, the cap at CoreExtensions.Num1M still comes before the Int32 conversion, and the division stays in FastBigNumber because its operands are typed that way. A test should pin down three cases: null previous revenue, zero previous revenue, and a normal case such as 150 against 100 giving 50.